On a fresh machine, the first debug message crashes instead of being logged. The per-user log folder doesn't exist yet, and nothing creates it before writing. Logging should work from the very first message on any machine, and a regression test should cover this.

Today Log.write works out the user folder. When Global.UserFilePath is null it falls back to LocalApplicationData plus "PRINELIO" and "Softphone". It then opens the log with File.AppendText on that folder combined with "Log" and the file name. Debug.echo passes a name that starts with a backslash, so the target becomes a Log subfolder. Nothing creates either folder, so AppendText throws on a new machine. The code's own comment says as much. I'll compute the full log path once and call Directory.CreateDirectory on its parent right before appending. That covers the missing user folder and the Log subfolder together, and it does nothing when they already exist. Creating the folder only in the null-path branch wouldn't help when UserFilePath is set but the folder isn't there yet. Since write goes through the shared static error field and opens the file on every call, I'll also mark it synchronized so concurrent callers don't interleave.

The test points Global.UserFilePath at a unique, missing folder under the test's base directory and calls Debug.echo. It restores the old path in a finally block. It then asserts that exactly one file now exists anywhere under that folder. This assumes _DEBUG is on in the test run, which I still need to confirm.